The falling-blocks tests repeat the same three-step sequence to land a piece again and again: shift it sideways, press Down 30 times, then tick the board once. The copies sit in the bottom-row setup, the line-clear test, the rotation test, the preview/game-over test and the mode-switch test, and some vary slightly, such as a hand-written loop or a final drop with no tick. This makes the tests longer and harder to read, and easy to get subtly wrong. The tests should express "drop this piece here" as one step and keep checking the same behaviour.

Today each test spells out the landing sequence inline. FillBottomRow presses S, then Left 2, Down 30 and a Tick, then Right 2, Down 30 and a Tick. The line-clear test loops twice over Left 2, Down 30 and Tick, then does Right 2 and Down 30 with no Tick before Tick(board, 20). The rotation test, the 21-iteration loop in the preview test, and the mode-switch test all do Down 30 followed by Tick. It is one idea, "move the piece, send it to the bottom, let it land", written out five different ways.

I'll add a small static helper next to Press and Tick that takes the board, a key and a count. It presses the key that many times, presses Down 30 times and ticks once. Then FillBottomRow becomes two calls, and the line-clear test becomes two Left drops and a Right drop. Where a test only needs the piece to fall straight down, I'll pass Keys.Down with a count of 0 rather than write a second helper. That depends on Press doing nothing for a count of 0, which I still need to confirm, since it is probably a simple loop. A separate no-move overload would also work, but one signature keeps the helper tiny. I'll unroll the line-clear loop into explicit calls because two lines read more clearly than a for loop. The preview test keeps its 21-iteration loop with a single-statement body.

One behaviour does shift. In the line-clear test the last piece used to get no tick of its own before Tick(board, 20). Now the helper ticks it, so the board sees 23 ticks in total. The piece should already be resting after 30 Down presses, so the extra tick should only land it slightly earlier. I still need to check that the score of 10 and the Filled(board, 0, 20) assertion hold. Everywhere else the sequence of presses and ticks is exactly what it was, so those tests should behave the same.

No production code changes. The tests themselves are what I'm verifying: every existing assertion must still pass unchanged. That covers the bottom-row fill, the score after the line clear, the vertical piece at column 7, the preview hiding after 21 drops, and the board clearing when rbBall is checked. If any of them fails, the helper's ordering or the zero-count press is the first thing to look at.